This game-setup code still reaches engine services through the old, scattered accessors on GameContext: separate registry, event hub, sound player, feature factory, timer controller and job calls, plus GameConfig and GameRules settings read as method calls. The rest of the codebase is moving to one consistent set of GameContext managers and to GameConfig values read as properties, and this file needs to follow. The goal is for it to build against that API and to behave exactly as before. Level completion, the win popup, fireworks sounds, craft unlocking and the character speed handlers must all work unchanged.

Right now this class wires up much of the level flow through a mix of accessors. It reads entities and craft recipes from GameContext.gameRegistry and uses it to register role handlers. It fires and listens to events on GameContext.eventHub and plays sounds through GameContext.soundsPlayer. New features come from GameContext.featureFabric. Deferred work goes through two paths: GameContext.timersController.addTimer and GameContext.jobManager.createJob, with stopJob to cancel. Config values such as AchieveTooltipOffsetY, LevelCompletedEventDelay, WorkerSpeed and CharacterSpeed are called as GameConfig methods, and the level count comes from GameRules.NumLevels().

The need comes from the unified API the other files are also adopting. Entities and recipes go through objectsManager, events through eventsManager, sounds through soundManager, and feature creation through componentsManager. All delayed work goes through jobManager.addDelayed and is cancelled with jobManager.removeJob. GameConfig settings become properties, and the level count becomes GameRules.getTotalLevelsCount(). The sibling UI files make the same moves, for example GameConfig.BoostersCount dropping its parentheses and addObject replacing addToInstantiated. So this is a straight port to the new names, not a redesign.

I could keep small adapter shims on GameContext that forward the old names, and leave this file alone. But other call sites are already being moved directly, so shims would keep two vocabularies alive. Merging timersController and the createJob path into one addDelayed call also removes a real inconsistency. Today the same class schedules work two different ways, and only one of them hands back a handle that can be cancelled.

The risky part is timing and cancellation. Several places use a zero delay to push work to a later tick. These are the post-levelCompleted block and the profile-error retry in the main menu window. addDelayed probably defers zero-delay jobs the way addTimer did, but that still needs a look. If it ran synchronously, the levelCompleted block would run inside the event dispatch. For the win popup, the handle returned by addDelayed has to be the one that removeJob accepts, because the level object's destroy handler cancels it. I keep the trailing arguments as they are: the job name "LevelCompletedJob" or "FireLaunch", false, and 0. The waitTime and remainingTime calculation and its clamp to zero also stay the same.

For GameConfig, I have to check that each former method becomes a property of the same type. AchieveTooltipOffsetY feeds a Vector3 float, and LevelCompletedEventDelay is combined with milliseconds in an int-style calculation. A silent type change there would shift values. The speed providers multiply WorkerSpeed and CharacterSpeed by the static run-speed coefficients, so those must stay floats too. getTotalLevelsCount() has to return the same count that NumLevels() did, because the star-tallying loop counts down from it. Other files in this namespace may still use the old names, and they will need the same treatment.

A check should confirm a few things. Completing a level fires the "levelCompleted" action, shows the win popup after the configured delay, and stops music and sounds before playing "win_window". Destroying the level before the delay expires must cancel the popup job. The "craft.open" trigger must still mark the recipe open, fire CraftRecipeOpenEvent and play "craft_add". Characters with the worker role and "people" characters must still get move and run-speed features with the expected speeds. The fireworks sounds should play in order at their offsets.